Mission goals defined in code and goal descriptions in the localized task dictionaries (English and Russian) can drift apart without anyone noticing. A mission could show too few or too many descriptions for its goals. I want the test suite to catch such mismatches for every chapter and mission in both languages.

The existing tests in ChapterRulesTests already walk the missions and check that each mission's goals are non-empty and contain no nulls, using tasks(chapter, mission) and the maxMissions bounds. Nothing compares those goals with the text players see. The descriptions live in a tasks.xml dictionary per language, where each chapter element carries a value attribute and holds task elements keyed by a level attribute. Each task has description children that should line up one-to-one with the goals.

I'm adding a theory parameterized by "en" and "ru". It loads the dictionary from Resources/dictionaries/<lang>/tasks.xml under AppContext.BaseDirectory, which probably means the files must be copied to the test output. Still needs a look. For chapters 1 through 8 and each mission up to maxMissions, it asserts that the goal count equals the description count. Using Single for both chapter and task lookups makes a missing or duplicated entry fail loudly too. The assertion message names the language, chapter and mission so a failure points straight at the broken entry.